The PlacingEnemiesNN handlers on DiceSwipeControl each use their own throwaway names for the same two numbers. This one uses Value and temps, and others use a/b, i/j or k/l. Every handler holds the index of the UI placer button and the index of the world track point, which is the placer index minus two. Because the names differ from file to file, the handlers are hard to read side by side and easy to get wrong when one is edited. I want the two locals named the same meaningful way in every handler, with the comments matching. Behaviour must not change.

PlacingEnemies4 sets two locals, Value = 4 and temps = 2. Value indexes EnemyPlacer, the UI spot. It is used to check whether the spot's child Text already reads "E", "T", "P1", "P2" or "P1&2", and after placement to set that text to "E", clear its colour and swap the sprite to EnemyPlaceEnemy. temps indexes EnemiesPoints. It drives the three nested "four consecutive" checks, which read the parent name for "Aquired". It also drives the Instantiate position and rotation, the rotater target and the reparenting. Both values go to onlinePart.EnemyPlacerMultiplayer when the "quickgame" pref is 1.

The names say nothing about these roles. "Value" could be anything, and "temps" sounds like a temporary. The sibling handlers are no better: PlacingEnemies5 uses a and b, PlacingEnemies65 uses i and j, and PlacingEnemies20 uses k and l. Anyone comparing handlers has to translate names every time. The relation between the two numbers (point = placer − 2) only lives in comments written against those ad hoc names.

I'm going with placerIndex and pointIndex across every handler. They name the array each one indexes, and the offset can then be stated once in the same words everywhere. I considered folding the family into one method that takes the placer index as a parameter. That is the obvious deeper fix the repetition suggests, but these public methods are probably wired to button callbacks by name. Merging them would ripple into scene or prefab wiring and the multiplayer call path, so I'm keeping this a pure rename. I'm also leaving the control flow as it is, even though the handlers differ in structure. This one nests if/else, while PlacingEnemies5 returns early and PlacingEnemies65 uses one combined condition. Rewriting that here would mix a behavioural risk into a naming change.

Edge cases to watch are the obvious rename hazards. Every occurrence has to move together, and that includes the expressions with offsets, such as pointIndex+1 through pointIndex+4 and pointIndex−1 and −2. No occurrence may be left pointing at a different variable. Nothing else in the method should shadow the new names. The argument order to EnemyPlacerMultiplayer must stay placer first, then point. The comments need rewording so that "temps 2" becomes "pointIndex 2" and the windows still read points 3 to 6, 1 and 3 to 5, and 0, 1, 3 and 4. With pointIndex 2, the third window reads index 0, which is still in bounds. No values change.

The same rename has to go through the other PlacingEnemiesNN files so the family is uniform. That means the XML doc summaries, the comments about the needed size of EnemiesPoints, and the window descriptions. It is worth a search afterwards for stray single-letter locals inside those methods to confirm none were missed.

Since the change is meant to keep behaviour the same, a test should place an enemy through each handler and check the following. The prefab appears at EnemiesPoints[placer−2]. Its parent is renamed "Aquired". EnemyPlacer[placer] shows "E" with a clear colour and the enemy sprite. Each of the three windows, when filled, still logs the refusal and places nothing. A spot already marked "E", "T", "P1", "P2" or "P1&2" is still refused. In quick-game mode the multiplayer call gets (4, 2) for this handler.